Several test classes each carry their own private copy of the same helper, one that looks up a config entry by section and key and asserts that it exists. Some classes also carry a private helper that temporarily overrides a setting. The copies differ slightly: some are generic, some are float-only. I want the test suite to use a single shared way to fetch and temporarily override settings, so the copies stop drifting apart and new tests don't paste them again.

Right now the legendary/boss/hex equipment tests declare a static Setting(section, key) that only returns ConfigEntry<float>. It calls Config.ConfigManager.SettingsFile(section).TryGetEntry, asserts success with the key as the message, and hands back the entry. The common/uncommon, lunar/void, mod-compatibility and survivors tests each have their own near-identical copy. Some are generic Setting<T>, one is float-only. The mod-compatibility and survivors classes also define a With<T> that sets a value, runs a check, and restores the old value in a finally block. This is plain duplication, and the float-only variants can't fetch bool, int or string entries without yet another copy.

I'm moving this onto the shared Game test helper class, since every one of these test classes already calls Game.Start and Game.SettingsPath. Game.Setting<T> and Game.With<T> should behave the same as the local copies: assert that the entry exists with the key as the failure message, and restore the old value even when the check throws. A base test class would also work, but a static helper on Game fits how the tests already reach shared setup.

In this file, each call becomes Game.Setting<float>(…) with an explicit type argument, and the local helper goes away. The try/finally blocks that reset values stay as they are. The other test classes need the same edit. After that, I should check whether any of their using directives for BepInEx configuration are now unused. The tests themselves should still pass unchanged.